Several small helpers in the code generator in namespace valdelin.sm build a name or a C# prototype string with String.Format. They store it in a throwaway local (name, rv) and then return that local. This adds noise, uneven spacing and blank lines to an otherwise simple file. I want these helpers to return the formatted string directly so they read as one-liners. The generated method names and prototype text must stay exactly as they are today, because other generated code depends on them matching.

Today getFromMethodName, getToMethodName and both getMethodName overloads each format a string into a local called name and return it on the next line. GetFromPrototype and GetToPrototype first look up the control's type and the PropertyInfo for i_source.PropertyName. They then format the prototype into a local rv, leave a blank line, and return rv. The locals carry no meaning and are never reused. They are plain clutter with odd column alignment.

The fix is purely mechanical: return the String.Format result directly in all six places. I keep each format string and its argument order character for character. That includes "from_{0}_{1}", "to_{0}_{1}", "on{0}_{1}", "private void {0} ({1} value)" and "private  {0} {1} ()", whose double space I leave untouched because changing it would alter the emitted code. This is not a change to output. I do not add a shared helper for the from/to/on prefixes. It is tempting, but it would change structure beyond the stated cleanup. I also leave the ct and pi lookups in the prototype methods exactly as they are. pi.PropertyType is still dereferenced, so a missing property fails the same way as before.

Callers need no changes because signatures and return values are identical. A test should pin down exact strings. For a control named "btn" and a property "Text", the from-name should be "from_Text_btn" and the to-name "to_Text_btn". The prototype strings should keep their spacing, including the double space after "private" in the to-prototype. The event-name overloads should give the same result for an EventCSSource and for the matching EventInfo and Control pair.